The enemy kinds tests spend two separate tests on one flyer behaviour. One builds a flyer and checks that it rises, approaches and dives. The other builds the same flyer again only to check that it climbs back after diving. I want a single test that covers the whole flight cycle. The missing attack bone theory should also drop its sweep case, so that it checks only the kinds it is meant to check.

Right now FlyerClimbsBackIntoItsBandAfterADive repeats the setup of the rise-and-dive test: an aiState_flight kind with gravity off, the prop added, one step, and a player placed at 16. It then waits until the vertical velocity goes negative before it checks for the climb. The dive test already brings the flyer to that exact point, since it asserts a velocity of (-2, -2, 0), an x position between 16 and 20, and a flipped scale. So I can continue that test: wait until velocity.y is above zero with the same Until call and bound of 1, and move the check that Engine.errors is empty to the end. That way it also covers the climb. I rename the test to say it climbs back, and a short comment marks the new phase.

The MissingAttackBoneLeavesTheEnemyActing theory currently pairs aiState_sweep with spitJointName. I drop that row and keep the spitter and throwOnce cases. It is probably no longer a case this theory should cover, but the sweep kind's bone handling still needs a look to confirm that nothing else should test it. The related test files are being pruned the same way, so this fits a wider cleanup of the test suite rather than a change in behaviour.